The in-memory message log service can be written to from several threads at once. Concurrent appends can race on the write position, so messages may overwrite each other, get lost, or the index may run past the buffer. Appending should be thread-safe.

Append reads _index, may reset it to 0 when _index + 1 reaches Capacity, increments _index, and then stores the message in _buffer at the old index. None of this is atomic. Two threads can read the same index and write to the same slot, so one message is lost. One thread can also increment past the wrap check another thread has just made, which can push the index out of the array's range. The fix is to make the check, the store and the increment a single critical section. I use a private readonly _sync object as the lock rather than locking on this or on _buffer, so outside code cannot take the same lock. Interlocked alone does not fit, because the wrap-around and the increment have to happen together.

AppendFormat probably routes through Append, so it would be covered. Any method that reads _buffer or fills _sb still needs a look: it should take the same _sync lock, or it can see a half-advanced buffer. A test should run many parallel Append calls and then check that the index stays in bounds, that no exception is thrown, and that the number of stored messages matches the expected fill.